The storage code no longer builds against the current shared library. Helpers, profiling and the other shared pieces now live under the Finkit.ManicTime.Shared namespaces. Some configuration calls in the category document setup also pass argument names that the document configuration API does not accept. This file should compile against the current shared library and document API, with no change to how categories and category groups are stored.

This file imports helpers and profiling from Oblatix.ManicTime.Shared. The shared library now exposes those under Finkit.ManicTime.Shared, so the imports have to follow. The same namespace swap runs across many storage files. The document configuration here also uses named arguments that probably no longer match the API. SetId passes sequence: false and SetUpdatedUtcTime passes serialized: false. I'll rename both to serialize: false, which fits the intent. The ID and the updated time stay out of the serialized body and are filled back from document metadata in SetUpdateDocumentMetadata, just as the timestamp is excluded through DoNotSerialize. I'll keep the values as false, so storage behavior stays the same. The real parameter names in DocumentConfiguration still need a check, to be sure serialize is correct on both methods. I'll also confirm that nothing else in the category group configuration uses the old names.

Elsewhere the user store's cache calls now take an extra argument, and a fully qualified GlobalAppSettings reference needs updating. Other callers of SetId or SetUpdatedUtcTime in the solution probably need the same argument rename. The main check is that the project compiles. A round-trip test is also useful: save a category, load it back, and confirm CategoryId, Timestamp and UpdatedUtcTime come from metadata and are not in the stored JSON.